The dealer selection dialog has fields for dealer name, dealer code, province and big area, but the search ignores them. Typing part of a name or code, or ticking provinces or areas, still returns every dealer for the brand. A user who wants to pick one dealer has to scroll through the whole list. Searching should narrow the result by each filled-in field, with name and code matching on part of the text and province or area matching any of the chosen values.

The dealer query in GetAreaDealerInfo already builds its WHERE clause by appending to sb and adding a bound Parameter for each key that is present and non-empty in idic, as it does for BrandCode and ORG_TYPE. The dialog's new keys, DLRName, DLRCODE, ProvinceID and BigAreaID, probably already reach the method through the service, which only passes the dictionary along, but nothing reads them, so they have no effect. I'll follow the same pattern. Name and code become LIKE conditions on r.DLR_SHORT_NAME and r.DLR_CODE, with the % wrapping done in the parameter value so the SQL stays bound. ProvinceID and BigAreaID arrive as quoted comma lists like "'A','B'". Pasting them into an IN clause would be the quick way, but it breaks the parameter pattern. Instead I strip the quotes and pass the plain list to STR2VARLIST through table(...). The province list holds province codes, not IDs, so that filter goes through t_mdm_org_province to map code to province_id before comparing with r.PROVINCE_ID.

An empty string for any key means no filter, which the != "" checks handle. Whether STR2VARLIST trims spaces after commas still needs a look. A test should seed two dealers in two provinces. It should then check that a partial name picks one of them, that name and code together narrow to the other, and that a province code picks the right one. It should also check that the chosen row still hands back its code and short name.